Failure reasons in the promotion system are typed as inline string literals in several places ("Has Disable Promot", "Has Reach The End", "Wait For Last One Request"), and the cached-file URL prefix is hardcoded. Callers comparing fail messages risk typos and drift. These values should be defined once and shared.

Right now the list, unpromoted-list and addition-resource request paths each pass a literal message to their fail callbacks. "Has Disable Promot" appears in three of them, and "Has Reach The End" is used when the unpromoted list has no more entries. The request runner, which refuses a new checked request while one is in progress, passes "Wait For Last One Request". The download coroutine also prepends "file:///" itself when it reads a cached copy from disk. Anyone matching on these strings has to copy them exactly, and changing one means hunting down every spot.

I'll move the messages into named values on PromotDebug (HasDisablePromot, HasReachTheEnd, WaitForLastOneRequest) and the URI prefix into PromotCache.filePathHead. I'll keep the text identical so existing comparisons still match. Those definitions probably don't exist yet and need adding, and the cache code may need to use filePathHead too. A test should check that each fail callback still receives the same text, and that a cached path still becomes a readable file URI.